Today a new or resumed run lays two road chunks before the player moves. The second one is placed directly at the start, so it never goes through the road gates that lay every later chunk. A restored bridge's gate therefore may not start its path and bikes the normal way. The opening chunk should come from the gate like every other chunk, and the tests should reflect that.

At start, ObjectPooler places the current chunk at x 0. It then takes a second chunk, for the saved next kind or for NextRoadKind(), and puts it one chunk length further on: 800 for a tunnel, 1600 for a bridge, otherwise 400. The player starts at x 50, past the first chunk's gate. So that gate never fires, and whatever a gate normally does for its chunk is skipped, such as starting a bridge's path and bikes. My fix lays only the first chunk and sets both currentRoadChunk and nextRoadChunk to it. The player and cameras move to just before the gate, which spans x 0 to 20. For a resumed run, the saved next kind is kept and handed out on the first RoadPool request, then cleared, so the gate's normal spawn path lays it.

In this load test I assert that right after loading, the current and next chunk are the same object and only one spawner sits at x 0 or beyond. The player starts at negative x. The tutorial's Road_Left at 400 should appear only after pressing play, once the gate lays it. Other tests change along with this: the distance bounds use the new start, the laid sequence now begins with Road@0, and the crash test checks the restored bridge's bikes and the next chunk at 1600.